The file-list tests still build a non-generic Hashtable of item text to size text just to check the size column, even though the same fixture already looks items up by their text elsewhere. That duplication keeps the System.Collections import around only for that Hashtable. The Open helper also walks every item to set selection instead of selecting the one target item directly. I want the tests to check sizes and open entries by reading items straight from the list, with the untyped map and its import gone, so the fixture reads consistently and is easier to maintain.

Right now the listing test loops over List.Items and fills a Hashtable with each item's text mapped to SubItems[1].Text. In the same loop it asserts that SubItems[2] is non-empty. Then it asserts the sizes through that untyped table. Right after, it already calls a private Item(text) lookup, defined just below the test, to compare ImageIndex values. Open does its own loop and sets item.Selected = item.Text == text on every item before raising OnDoubleClick. So there are three ways of finding an item by text, and the Hashtable is the only reason System.Collections is imported.

I'll move Item up beside the other helpers, ahead of DirPath, so it reads as shared fixture code and not as something tacked onto one test. The size assertions will read Item("a.txt").SubItems[1].Text and so on directly. The loop stays, but only to check that every row's date column is non-empty. Open becomes List.SelectedItems.Clear() followed by Item(text).Selected = true, which expresses "select exactly this one" directly. Once the Hashtable is gone I can drop the System.Collections using. I'm choosing the existing helper over a typed Dictionary, which would be the other obvious cleanup. A Dictionary would still duplicate a lookup the fixture already has, and it would snapshot the items rather than read the live list.

There is one behavioural difference to keep in mind. Item returns null when no item matches. The old Open loop silently selected nothing in that case. Now it throws a NullReferenceException before the double-click is raised. That is acceptable, and arguably better, because a test that opens a missing entry should fail loudly. The size assertions lose nothing either, since a missing row now also fails fast.

The tests themselves should still check the same things: the five size strings, the non-empty date column, the image-index equalities, and the event sequence. Nothing outside this test class should need to change.